In the helper that builds a SQLiteChatMessage from a timestamp, the local variable holding the result of ToFileTimeUtc is called nanoTime. That name is misleading, because the comment says the values are FILETIME ticks of 100 ns, not nanoseconds. Rename it so readers are not misled about the unit.

The method converts the timestamp with ToFileTimeUtc and stores the result in a local called nanoTime. It then sets InstanceReceiveTime to that value minus one. The comment just above says the times are FILETIME ticks of 100 ns, and that InstanceReceiveTime is one tick earlier than TimeStamp. So the name suggests nanoseconds while the value is in 100 ns units. Someone reading it could easily think the "- 1" means one nanosecond, or treat the value as nanoseconds elsewhere. I'm renaming the local to fileTime so the name matches both the API that produces it and the comment.

This is purely a rename. Behaviour stays the same: TimeStamp still calls ToFileTimeUtc on its own, and InstanceReceiveTime is still that value minus one tick. I could also make TimeStamp reuse the local to avoid the second call, but I'm keeping this change to the naming. The variable is local, so nothing else has to change, and no test is needed beyond the existing build.